The DeCompose menu button does not let players decompose a hero from the rest pack. Pressing it should open the decompose dialog. Confirming should decompose the newest hero in the pack. The hero test should exercise this real UI path instead of calling the manager directly.

Today UIIndexPanelLogic has no branch for MenuButton.DeCompose. The only way a hero leaves list_rest_babys is a direct call to BabyPackManager.Ins.SubmitBabyByUuid, and HeroTests makes that call itself. So the test skips the menu and the dialog, and a broken menu would go unnoticed. I'm adding a DeCompose case that opens HeroDecomposeMsg.ShowDecomposePanel with DecomposeKind.BabyDecompose. Its callback submits the last element of list_rest_babys, but only when the answer is yes and the pack is non-empty. I'm reusing the existing dialog rather than building a new one. The pack-count guard covers the case where the pack empties between opening the dialog and confirming.

In the test I replace the direct call with taps on "Menu/DeCompose" and then "DecomposeButton". Between the taps I run one PlayerLoop frame, because the dialog probably wires its buttons a frame after it opens. The existing wait on an empty pack and troop.soul == 10 then pins down the result. With a single hero in the pack, "newest" is that hero.